In the fight prepare screen that the test harness builds, the enemies button and the terror assault's back button are always visible, whatever state the screen is in. In the real game, the ShowEnemies button shows only while the enemies animator is active, and BackToAssault shows only while the screen's animator asks for the back button. Both buttons should follow their animator bools, so that tests see the screen the way a player does. For example, a plain arena fight should not show the back button.

Right now the prepare screen's builder makes ShowEnemies and BackToAssault as plain click children of the prefab. Each is wired to the screen's OnShowEnemies or OnBackToAssaultClick, and nothing ever hides them. The screen is also never given an enemies animator, so whatever it does with `_enemiesAnimator` has no object to drive. The existing StateShows component already shows a part only while an animator's int parameter is in a set of states. These buttons depend on bool parameters, though: `isActive` on the enemies animator and `ShowBackButton` on the screen's own animator.

I would rather extend StateShows with an optional Bool name than write a second component. When Bool is set, LateUpdate uses GetBool on that name. Otherwise it keeps the int lookup exactly as today, so the profile row's equip button is unaffected. For the enemies button I create an "EnemiesAnimator" child holding an Animator, set it into the screen's `_enemiesAnimator`, and point StateShows at it. For the back button I point StateShows at the Animator on the prefab itself. I need to make sure the prefab actually has one, probably because it is added earlier in this builder; that still needs a check.

One catch: ShowEnemies hides until isActive turns on. The screen code probably toggles that bool in OnShowEnemies, but the toggle has to reach the button while it is hidden. The test's tap step may need a look for this. The store panel test should still see one enemy in the grid after ShowEnemies. It should also assert that BackToAssault is inactive in an arena fight, because ShowBackButton stays off there.